Setting a template usage's `StrPageIdentifier` to null does not clear its page identifier link. Null should behave like an empty string: the usage ends up with no `PageIdentifier`. Callers need a clean way to unlink a usage from its page.

In the `StrPageIdentifier` setter, when the incoming name differs from the current `PageIdentifier`, the code builds a new `PageIdentifier(_BusinessCore, value)` under the condition `value == null || value != String.Empty`. That condition is true for null, so null goes on to build a page identifier from a null name. Whatever that produces, it is not the cleared link the caller asked for. Only the empty string skips construction today. The intent is clearly "build one only for a real name", so the fix is to change the condition to `value != null && value != String.Empty`. A string helper could express the same thing, but correcting the boolean keeps the change small and matches the code around it. When the condition is false, `pi` should be null before it is assigned to `PageIdentifier`, but I should confirm that nothing earlier in the setter leaves it set.

One edge case needs checking. The comparison before this point calls `value.ToLower()` whenever `pi` is non-null, so I have to confirm how a null value reaches it for a usage that already has a page identifier. The test should cover exactly that case. After the existing import check, I load the template again, take the first usage (the one linked to "list"), set `StrPageIdentifier` to null, and assert that `PageIdentifier` is null.